In the command class under Nit.Pelsario.Comm.Command.IxnoTia, the code that parses and builds the INFO field uses opaque local names, wP3 and wP5, for what are really a byte position and an index into the ID string. This makes the layout of ID length, ID, Level and EndAlarm hard to follow and to review. Rename these locals to descriptive names without changing behaviour, so the field layout reads clearly for future maintenance.

Both the parse path and the build path walk the same byte layout. Byte 0 holds IDDigit. The ID bytes follow from position 1. Level sits at IDDigit + 1, and EndAlarm at the position after that. When parsing, wP3 is that running position: Level and EndAlarm are each read only if the position is below temp.Length, and fall back to 0 otherwise. When building, wP3 starts at 1 for the ID copy, is then reset to IDDigit + 1 for Level and incremented for EndAlarm. wP5 walks the characters of ID. The names give no hint of any of this, so I'll call the position "offset" and the character counter "idIndex".

This is purely a rename. I'm keeping the existing bounds checks, the Math.Min clamp on the ID read, and the copy loop's use of ID.Length rather than IDDigit exactly as they are. I'm not restructuring, for example folding idIndex into i - offset, because that would mix a behaviour-sensitive edit into a readability change. Both methods declare their own local, so the renames don't collide. Nothing outside these locals needs to change. A round-trip test would confirm nothing shifted: build the INFO from a known ID, Level and EndAlarm, then parse it back and get the same values. A second check should parse a truncated buffer and confirm Level and EndAlarm still fall back to 0.